When a unit is picking equipment and I open the window for an item that still carries its new mark, the window shows a swap/change button instead of Equip. Viewing the item also doesn't clear its new mark on the server. Other item lists already clear the mark when you view an item. This screen should offer Equip and clear the mark the same way.

In UnitStateEquipSelectEquip.OpenItemWindow, the open flag comes from iicon.IsNewActive(). A new icon opens ItemWindow with EQUIP_CHG_BTN, and anything else opens with NONE. So the "new" flag currently picks the change-button variant. It never asks for the update that clears the mark, and the item keeps IsNew set after it has been seen. The existing comment says the change button appears only when the icon is flagged new, but the flag doesn't need to control which button appears. It should control whether viewing reports back. I'll switch the new case to NEW_UPDATE, which matches how the other item lists open new items, and leave non-new items on NONE.

For the test, I'll add a new sword to the account, open Equip, and pick the spare slot for 100100002. Then I click the first icon and wait for BtnYes. The test should check three things: the screen shows the label "Equip", sword.IsNew is back to 0, and no exceptions were raised.